The job cost in the editor is still computed against a filament-type list kept inside the filament profile, which includes a PLA+ entry that the plastic list does not offer. Plastic profiles now carry their type from a shared filament-type enumeration. Cost must follow that enumeration so PLA and ABS jobs are priced correctly and the editor builds against the current profile model.

Right now the cost loop switches on iType against Filament.FilamentType. PLAplus and PLA both use a factor of 1050, ABS uses 1250, and any other type adds nothing. The Filament class is now a plain model whose FType is BrisaRo.view.FilamentType, defaulting to ftNone, and it no longer holds a nested enum. So I point the cases at ftPLA and ftABS and keep the same factors. I drop the PLA+ case because FilamentName lists only PLA, ABS, PC-ABS, PVA, HIPS and Elastic. The default branch stays as it is. Since iType is an int cast, I still need to check that the enum's numeric values match the index that H27 stores and that FilamentName uses. Otherwise PLA could be priced as ABS.

I also move the ContentChangedEvent delegate out of this file, probably into the shared view declarations next to FilamentType. Main still subscribes with new ContentChangedEvent(editor_ContentChanged), so the delegate has to remain declared exactly once in BrisaRo.view. A test should check that a price of 1000 for PLA at volume 10.2 gives 10.71, that ABS uses 1250, and that ftNone adds zero.